The access control module no longer builds. The full-text API now calls the ACL-change queue action `IndexAction.AclChange`, so the old name used when queuing a full-text request fails to compile. Also, `DocumentRights` has become ambiguous between namespaces. Bring the module back to compiling, with ACL changes still queued for re-indexing.

When an ACL is saved and `differences` is true, this code queues a full-text request through `HierarchyModule.Instance.InsertFTRequest`. It passes an empty `ItemURI`, the `AclId` in `IndexActionData`, and the current connection, transaction and tenant. The enum value it names, `IndexAction.AclChanged`, now seems to be `AclChange` in `inPoint.Fulltext.API`. So I rename the reference and leave the behaviour alone: the same call, in the same transaction, under the same condition.

The second problem is that `DocumentRights` probably resolves to more than one type, since both `Nornenia.Security` and another imported namespace appear to define it. A using alias that points at `Nornenia.Security.DocumentRights` fixes this without touching each use. I apply the same alias in the sibling access control files that import `Nornenia.Security`. A test should check that changing an ACL's rights queues exactly one request with the `AclChange` action and the right `AclId`, and that an unchanged ACL queues none.